When a parameter file is saved, the default file name reads the laser serial number from the fixed MasterControl module ID. If the master module sits at a different ID, the suggested name shows the wrong or an empty serial. The name should use the serial of the actual master module.

In the save handler, the SaveFileDialog's FileName is built as "SN-" plus the LaserSN parameter, then " Date-" and a timestamp. The serial comes from clsMainControl.GetParaValue called with the hard-coded (int)MODULE_ID.MasterControl. Elsewhere the code probably resolves the master module at runtime into a variable, masterModuleID. If the master module is not at the enum's fixed slot, this line queries the wrong module, and saved files get a misleading serial in their name.

The fix is to pass masterModuleID in place of the enum cast, leaving the name format, filter and initial directory as they are. I still need to check that masterModuleID is in scope here and always set before this dialog can open. If it is unset or stale, the name could still be wrong. A test should set up the master at a non-default ID and check that the suggested file name carries that module's LaserSN.